The `with` macro cannot yet expand anything useful. Writing `with (obj) { X = a; Y = b; }` should evaluate `obj` once, set each bare `name = value` on that object's member, leave every other statement as written, and give back the object. A single statement should count as a block. Today the argument handling also silently drops a fourth or later argument, so a malformed call is reported with a misleading count. Longer argument lists should fail outright. The planned new-object expression needs this same expansion.

Right now the call transform walks the argument list at most three times. It prepends each argument as a `SyntaxElement.Expression` and then reverses the result. Whatever is left after the third argument is simply ignored. So a call with four arguments behaves like one with three: it reaches `Run` and fails the two-argument check reporting 3. I want any leftover tail to be a match failure instead. After the loop, `rest` must be the empty list, otherwise I throw `MatchFailureException`. One or three arguments still go to `Run` and get its normal error. The two-argument transform in the Snippets code has the same gap, and I'm closing it the same way.

For the expansion itself, I'm putting the logic in a small static helper rather than inlining it in the macro's `Run`. The anonymous-object expression needs the identical rewrite applied to a constructor call, and it can call the helper directly. `withMacro`'s `Run` still needs a look to make sure it calls the helper after its argument check. The helper binds `_N_with` with a `Define` so `obj` is evaluated once. If the block isn't a `Sequence`, it is treated as a one-element list. An `Assign` whose target is a plain `Ref` becomes an assignment to `_N_with.name`. Everything else, including calls and assignments to `q.Y`, passes through untouched. The sequence ends with `_N_with`. I build the result by prepending and reverse it once at the end. An empty block just yields the definition and the temp.

Tests should pin down the exact printed form for a mixed block, including untouched member assignments. They should cover the single-statement case for both macros. They should also check that one or three arguments give `Recovery` while four give `MatchFailureException`.